Panels built from blank placeholders come up with their serialized non-Unity fields set to null. These are strings, lists and serializable classes that a scene object would normally have filled in. Panel code that reads them can then fail when the panel is shown. The placeholder panels should carry the same non-null defaults a scene-loaded panel would.

Today the OnPanelShow handler in PanelCommands does three things. It swaps in the UI camera when the panel's GUICamera is a child of the panel. It adds CommandButtons if the panel lacks it. It wires GameObject fields whose names end in "Panel". It leaves every other serialized field untouched. A panel deserialized from a scene would never have a null string, list or serializable class, but one made from a blank placeholder does, because nothing filled them. So code in the panel that assumes Unity's serializer ran can hit nulls.

I reuse SerializedFields over the panel's type and pick only fields that are currently null and not UnityEngine.Object-derived. Real object references are left alone, since Unity also leaves those null. Each such field gets a value from Fill, passing the field type, name, panel and a depth of 0, presumably so nested serializable classes can be filled recursively with a bound. Fill's handling of types it cannot build still needs a look. This runs before CommandButtons is added and before the Panel fields are wired. A test should show a placeholder panel with a null string, list and serializable class reading back non-null after show, while its null Object fields stay null.